When the player uses a gate and then walks away from it during the short transition delay, the scene change goes wrong. It may fail or send the player to the wrong level. Once a gate is used, the player should always arrive at that gate's scene, whatever they do during the wait.

SceneLoadCool waits 0.8 seconds and only then reads nearObject.name to decide which scene to load and how to place the player and camera. nearObject probably tracks whatever the player is currently touching. If the player moves off the gate during that wait, it probably gets cleared or replaced by some other object. At that point none of the "Gate N" branches match and nothing loads, or it is null and the access throws. So the choice of destination is being made with stale input, at the wrong moment.

The fix I want is to capture the gate into a local at the start of the coroutine, before the yield, and branch on that local in every check. I could instead block movement or freeze nearObject during the transition. But that touches other state and changes how the game feels. A local copy is narrow and keeps the rest of the logic as it is. The test for the tutorial gate should use the item, then move horizontally partway through the wait, and still expect the Tutorial scene with camera center x of 16.2.